Baked ropes treat their dependants the wrong way. When a static rope bakes at Start, it currently switches off every dependant that asks to be *removed*. Nothing lets a dependant say "disable me but keep me". A component that should stop following a baked rope can't ask for that. A dependant that ought to keep running, such as the rope's line renderer, can end up switched off.

Each dependant should be able to ask, separately, to be disabled when the rope is baked and kept. Removal should stay for ropes that are baked and destroyed.

The emitter tests also need to cover restarting emission cleanly. After an emitter is switched off and on, its cycle should start again from zero. A move made while a trail emitter was off should not be filled in afterwards.

Today `VerletStaticRope` ends its bake by looping over its dependants. It sets `enabled = false` on each one whose `RemoveAfterBake()` returns true. That conflates two intentions. The interface comment says `RemoveAfterBake` is about removal, which only makes sense for a rope that is baked and destroyed. A baked rope that stays in the scene should only switch off what asked to be switched off.

The fix I prefer is a second question on `IVerletDependant`, `DisableAfterBake()`, and having the bake loop ask it instead. I could instead reinterpret the meaning of `RemoveAfterBake`, but that would keep the two cases fused. Adding the method means every implementer must now answer it. I still need to check each existing dependant, `VerletLineRenderer` in particular. It probably has to answer false so a baked rope keeps drawing. The interface's summary comment also needs to describe both answers.

For the rope test, I'll add a small dependant to the baked rope's line object. It does nothing in `UpdateVerlet`, says no to removal and yes to disabling. After the build I'll assert three things: the follower is disabled, the line renderer on the same object is still enabled, and the rope itself is disabled as before. The destroyed rope's existing checks stay as they are.

The same test file also gets two emitter checks, and they need the matching behaviour wherever the emitter code lives; I still need to look at it.

- **Cycle restart.** After emission has been off for 60 frames, resetting `emission` to 0 and re-enabling it should restart the cycle at zero. Forty frames later there should be exactly one burst of 10 particles, not an immediate burst from leftover accumulated time.
- **Trail gap.** If the trail source moves to x=5 while emission is off and a frame runs, then emission comes back on for one frame, the particle count must stay at 3. The trail must not interpolate across the gap.

The edge case on the trail is remembering the last emitted position while disabled. The emitter probably has to reset that position when emission resumes, rather than keep the stale one.